Clicking the delete icon next to the ACL add grid fails with an exception when the grid has no current row, for example when it is empty or nothing is focused. The click should do nothing in that case rather than crash the form.

The click handler pnlTab_pnlACL_pBoxACLAddDel_Click stops the tooltip and then passes pnlTab_pnlACL_dgvACLAdd.CurrentRow directly to Rows.Remove. Its comment says that, unlike the Delete key handler, it makes no SelectedRows check and assumes a CurrentRow exists. That assumption fails when the grid has no rows or no current cell. CurrentRow is then null, and Rows.Remove(null) probably throws an ArgumentNullException.

I'll guard only the removal with a null check on CurrentRow and leave the ToolTipStop call unconditional. I'm not copying the SelectedRows check from the Delete key handler, because the button deliberately acts on the current row even when nothing is selected. I'm changing only the null case. The comment needs rewording to say that nothing is removed when there is no CurrentRow. A test should click the icon on an empty grid and see no exception, then click it with a current row and see exactly that row removed.